The designer files for our QUADEDOR forms still set EditMode and validType on SOLRIFEN user controls using the old enum member names. These names no longer match the renamed members in the control library. Every form needs to reference the current names so the project builds against the library again.

The cobSchedule combo on this Tool form still sets EditMode to ControlEditMode.Edit and validType to ValidType.Text. Other forms have the same pattern with FlexEdit, Edit, Text and Date. The SOLRIFEN control library's enums now use AnyEdit, DefaultValidate and DateTimeValidate, so the old references probably no longer resolve. I'm treating this as a rename and not a change in behaviour. Edit and FlexEdit both map to AnyEdit. Text maps to DefaultValidate, and Date on the date pickers maps to DateTimeValidate. I still need to confirm in the library that FlexEdit and Edit really do fold into the same mode.

I'm editing only these two assignments in each InitializeComponent. Labels, sizes and tab order are left alone. I'm not regenerating the designer files, because that could churn unrelated properties. The same substitution has to be applied to every other form that uses these controls. A search for the old member names should come back empty afterwards. The check is that the solution compiles. Opening a few forms in the designer should also show the controls still editable and validating as before.